When the game starts again, progress from earlier runs is lost. Gold, the current level and the ship's hold all come back at their defaults, and the shop's crewmember offers itself again even after it was bought. All of these should come back as they were, so that quitting doesn't wipe the player's progress.

At startup the controller finds the captain object "0" and calls loadHealth. It then calls addMoney(0), which only pushes the current Gold into the HUD label and PlayerPrefs. Nothing reads saved values back first, so that call writes the default Gold over whatever was saved. To fix it I read Gold, currentLevel (defaulting to 1), CrewmemberPurchased (stored as an int compared to 1) and the ship inventory before addMoney(0) runs. For the inventory I reuse CharacterBank.load with an empty list as the default, which is the same file-or-default helper the crew already loads through. numShipInventory then has to follow the loaded count.

I should still check that OnApplicationQuit really writes "ship_inventory.bin" and the PlayerPrefs keys under these exact names. A test should cover two cases. On a first run with no saves, Gold is 0, level is 1 and the hold is empty. After a save and a restart, every one of these values comes back unchanged.